Moving snippets with the main window's move commands (up, down, higher, deeper) can lose snippets. After a few moves, some entries vanish from the tree, and after saving they are missing from the file too. The move itself works when the model is driven directly, so the problem only shows when a user uses the menu. Every move should keep every snippet, both in the tree and in the saved file, in the order the user arranged. A test should cover this through the real menu, not only through the model.

Today the form's Verschiebe takes the active tab and calls MvModel.VerschiebeNodeImTreeview with the tab's TreeView, its HtTbsZusatzInfo and the selected node. Separately, ZeigeText runs whenever the selection changes. Its first step is MvModel.UpdateModelFromTreeView, which brings the model up to date with whatever the tree currently holds, and only then shows the node's text.

Those two interact badly. A move probably rebuilds the tree from the model. While the nodes are cleared and refilled, the tree's selection changes, so ZeigeText fires partway through the rebuild. At that moment it writes a half-built tree back into the model. Snippets not yet re-added are then gone from the model, and the rest of the rebuild, plus any later save, works from that truncated state. The existing test never hit this. It called VerschiebeNodeImTreeview directly on the model, with the form not shown, so the selection handler never took part.

The smallest fix that matches the code is a form-level flag, _verschiebt. Verschiebe sets it before calling the model and clears it in a finally block, so an exception during a move cannot leave model syncing switched off for good. ZeigeText skips UpdateModelFromTreeView while the flag is set but still updates the displayed text, so the text box ends up showing the newly selected node. I considered unhooking the selection handler around the move, but that would also skip the text refresh and would mean remembering to re-attach it on every path. Changing VerschiebeNodeImTreeview so it does not rebuild the tree would be a deeper change to the model, and other callers may rely on the rebuild; that still needs a look. The flag keeps the model untouched and puts the guard at the one place the form starts a move. The summary comment on ZeigeText should say that syncing is suspended during a move.

Edge cases: if there is no active tab, the call stays null-conditional and the flag is still reset. Moving the first top-level entry up must be a no-op, and the tree must be unchanged afterwards. A move that rebuilds several levels, such as making a node deeper under a sibling, must keep that sibling's existing children.

The test should drive the real path. I add two extra top-level snippets, Delta and Epsilon, to the sample file so that there are enough siblings for losses to show. I call Show on the form so that handles exist and selection events fire. Each move sets SelectedNode and clicks the menu item by name. After every step it checks the full list of titles, including the swap of Delta and Epsilon, moving Epsilon up past Formatiert, and moving Formatiert deeper under Epsilon. Moving Gruss up while it is already first must leave the order unchanged.

Finally the test clicks the save menu item, reopens the same file with OeffneDatei, asserts that the reopen succeeds, and compares the reloaded tree's titles with the ones on screen. That pins down the user-facing promise: nothing is lost in the tree or in the file.